Talking to an NPC is gated only on having more than zero of the matching currency. A player with, say, 1 moon point or 20 hearts can still start a conversation. The cost is then subtracted anyway, and the balance can go negative. Each NPC should refuse the talk, with the usual shortage message, unless the player can pay the full cost. Chino costs 30 hearts; the others cost their computed point cost.

Right now each branch of the talk handler checks its resource with a bare "> 0": heart for Chino, sora for Chiya, star for Lisa, luna for Syaro. Then it deducts the real cost. For Lisa and Syaro the deduction is (spGain + charlvl) / 2 + (10 - communiSkill), through setStar or setLuna. Chiya's cost is described in the comment as the same formula. Chino's is 30 hearts in total, per the comment and the message. So any positive balance below the cost passes the check and the player ends up overdrawn.

The fix is to compare against the same amount that is charged. For Chino that is heart >= 30. For the others I reuse the exact deduction expression in the condition, so the check and the charge cannot drift apart. Using ">=" means an exact balance is still allowed. A helper that computes the cost once would be tidier, but keeping the expressions inline matches how each branch is written now.

Tests should cover these cases:
- Syaro with luna 1 gives the moon-point shortage message and leaves luna untouched.
- Chino with 20 hearts gives "ハート不足" and keeps the 20 hearts.
- Chino with 130 hearts still succeeds and ends at 100.